This part of the BasicEnv application layer no longer builds against the shared measurement types. It uses enum member names that the current definitions do not have. Examples are AcousticWeighting.AweightingType, DetectorType.F, FreqWeight.None, BroadBandFreqWeight.BroadbandZw, ExchangeRateType.ThreeDbQ and AnalysisType.A_Weighted_Broadband. It also finds axis descriptors by a cast DescriptorType value. The code should compile against the real types again. Weighting, detector, exchange-rate and peak relabeling of measurement outputs should behave as intended, so that templates keep getting correct parameter names and signal numbers.

Right now the helpers map between the platform enums by switching on names that no longer exist. AcousticWeightingToFreqWeight uses AweightingType, ZweightingType, BweightingType and CweightingType, and falls back to FreqWeight.None. DetectorTypeToTimeWeight uses DetectorType.F, S and I. SignalNumber sends only those three "digital" detectors to FrontendOutputs.Signalnumber, and everything else goes to the weighting-only overload. The relabeling loops then rewrite parameter names like "LACeq-Profile" and reassign mo.Signal. The sibling buffer files are moving to DetectorType.Fast/Slow, AnalysisType.CPB, TChannels.Ch1 and similar. So the cause is simply that this file refers to member names the shared enums do not define, and the fix is to use the real names everywhere.

For the straightforward renames I map each old name to its obvious counterpart. The weighting members become A, Z, B and C. The detectors become Fast, Slow and Impulse. The fallbacks become FreqWeight.NoFreqWeight and TimeWeight.NoTimeWeight. TimeWeight.Fast and Slow replace F and S in the exchange-rate relabel. AnalysisType.BroadBand replaces A_Weighted_Broadband in both the peak and exchange-rate loops. The axis-descriptor lookup should index by AxisDescriptor.DescriptorType rather than casting a DescriptorType member to long. I could add aliases in the enums instead, but that would fork naming across the project, and the other buffers are already adopting the real names.

Two switches need more care than a rename. The old BroadBandFreqWeight labels were single weightings plus BroadbandZw and BroadbandNoWeighting, but the case bodies each produce a pair. For example, one rewrites "AC"→"A" and "CZ"→"C", and the next rewrites "AC"→"A" and "CZ"→"Z". So I label each case with the pair it actually yields: AC, AZ, CZ, BC, BZ and ZZ. I keep every body, including the AZ/CZ/AC ordering under ZZ. The exchange-rate switch has the same mismatch: ThreeDbQ wrote "4", FiveDbQ "5" and SixDbQ "6". The members dB4, dB5 and dB6 line up with the digits already written, so the names come out unchanged.

The peak relabel passed DetectorType.C to SignalNumber. That only worked because C is not a digital detector, so it reached the weighting-only overload. Passing DetectorType.Peak states the intent and still lands in the same overload, because Peak is not Fast, Slow or Impulse. The signal still changes even when the name holds no "ACZ", and I reword the comment to match. In the broadband relabel filter I drop the DetectorType.C comparison. There is probably no such detector member, and CPB, Peak and group 268435478 stay excluded as before.

Some edge cases remain. Any unmapped AcousticWeighting or DetectorType still falls to the "no weighting" defaults. The time-weighting switch still throws for Impulse or anything besides Fast and Slow. Names without "Q" are still skipped in the exchange-rate loop. Other files in the namespace are being moved to the same member names, and I still need to check that nothing else here refers to the old ones.

Tests should pin down several things. The weighting and detector mappings, including the defaults. SignalNumber should take the digital path for Fast, Slow and Impulse and the weighting-only path for Peak. Each BroadBandFreqWeight value should yield the expected base names and signals for names containing "AC", "CZ" and "AZ", and a name with neither should keep its signal. Exchange-rate relabeling should turn "Q" into 4, 5 or 6 and "AFS" into AF or AS, and Impulse should throw. After axis-descriptor assignment, each parameter should hold exactly one descriptor of that type and category.